Callers of the stage-counter lookups on ActiveEventState have to pass usePrev explicitly even though the common case wants the current counter. The per-user "seen" counter that SpecialEventsManager keeps also relies on bare integers with no named meaning. Callers should be able to omit the flag and refer to that counter's values by name.

GetCounterForStagePosition and GetCounterForStagePositionVip both require usePrev. Its documented behaviour is that it falls back to the current snapshot when no previous one exists. Most callers probably want the current counter, so forcing the argument adds noise. Giving usePrev a default of false keeps every existing call that passes it working unchanged. The Vip variant already defaults checkVipPass to true, and usePrev comes before it, so defaulting both preserves a valid parameter order. I prefer defaulting over adding overloads, because that is the pattern the Vip method already uses.

SpecialEventsManager keeps a per-user seen counter whose values 1 and 2 mean pending-enter and active. I am adding a nested State enum next to the existing Classic/Vip/VipActive enum so callers can use those names. The numeric values must stay 1 and 2, because they are probably already persisted. SpecialEventsManager and the other callers still need a look, so they can switch to the enum and drop redundant false arguments. A test should check that the one-argument calls return the same result as passing false.